The log settings widget does not reflect the device it is editing. The measurement interval limits, the base pressure unit and its precision are not taken from the connected device's model and information, so a device with different limits or units is validated and shown against the wrong values. Validation of the individual fields (interval, sample count, mode, trip values, measurements and units) also does not react reliably when those fields change. The operator should also not be offered "None" for pressure, since pressure is always logged. When no model or device information is available, sensible defaults should still apply.

Today LogSettingsWidgetViewModel keeps validation state in _propertyErrors and has per-field handlers such as OnMeasurementIntervalInSecondsChanged, OnMaxNumberOfSamplesChanged, OnModeChanged, OnTripSetpointChanged, OnPressureUnitChanged and so on. Each one clears the field's errors and then checks the new value. They are written as ordinary private void methods. The fields, however, are [ObservableProperty] fields from CommunityToolkit.Mvvm, and the generated setters call partial void On…Changed hooks. A plain private method with that name is not the implementation of those hooks, so I cannot rely on the setters ever reaching this validation. Turning each handler into a partial void implementation wires it to the generated property, so every change runs ClearErrors and the checks. The bodies stay as they are.

The second need is context. The widget validates the interval against _minimumIntervalInSeconds and _maximumIntervalInSeconds, and presents pressure in terms of _pressureBaseUnit and _pressureBaseUnitPrecision. Nothing ties these values to the device being configured. I am giving the view model a constructor that takes a nullable DeviceModelInformation and a nullable DeviceInformation. The interval limits come from modelInfo.LogInfo, using MinimumMeasurementIntervalInSeconds and MaximumMeasurementIntervalInSeconds. The base unit and precision come from deviceInfo, using PressureBaseUnit and PressureBaseUnitPrecision. I prefer passing these in over having the widget pull them from a store, because then the widget has no dependency on stores and is easy to construct in tests.

Both arguments are nullable. A settings widget can be shown before the model is identified, for example when inspecting a saved log header, so each value falls back independently. The limits fall back to LogSettings.DefaultMinimumIntervalInSeconds and DefaultMaximumIntervalInSeconds, the unit to UnitConverter.DefaultBasePressureUnit, and the precision to DataRounder.FallbackPressurePrecision. I am documenting this in the summary so callers know what passing null means. The constructor also initialises _propertyErrors and sets AllowedPressureMeasurements to every LogMeasurement except None, because pressure is always logged. Temperature keeps its own options, and I am leaving those alone.

DeviceModelInformation lives under the Tormebex.Protocol.Data.Device.ModelInformation namespace, so this file needs that using and the Device namespace for DeviceInformation. Other files that used to import ModelInformation with "using static" switch to a normal namespace import. Every place that creates the widget now has to supply model and device information, or pass null deliberately. That probably includes the datalog pages and any dialog that edits log settings, and each of those still needs checking. ExportLogDialogViewModel already passes DeviceInfo.PressureBaseUnit and PressureBaseUnitPrecision to the report settings, which is consistent with where these values come from.

One edge case needs care. Because the handlers now really fire, anything that assigns properties during setup or in the update-from-LogSettings method will trigger validation. That method could therefore leave errors behind if a stored value lies outside the device's interval range. I think that is the correct behaviour, but the UI should surface those errors rather than hide them. The constructor sets only backing fields and AllowedPressureMeasurements, so building the widget runs none of the validation hooks itself.

Tests should check the following:
- Constructing with two nulls yields the LogSettings, UnitConverter and DataRounder defaults.
- Constructing with a model's limits makes an interval just outside them set IsMeasurementIntervalInvalid or an equivalent error.
- Setting a valid value clears the error.
- Setting Mode or PressureMeasurement to null records an error, which shows the partial hooks are actually invoked.
- AllowedPressureMeasurements never contains LogMeasurement.None.